When a user saves a template, the template list reloads and reselects the saved template. That reselection applies the template again, so the field mappings the user has on screen get replaced by the template's stored mappings. Saving should leave the user's current mappings as they are.

After templateDefinitionService.SaveTemplate, the save path calls LoadAvailableTemplates(template.Id, template.Name) so the saved template stays selected. It matches by Id first and falls back to the name. Reselecting raises the selection-changed handler. Once the window is loaded, that handler fetches GetSelectedTemplateItem and probably applies the template, which overwrites whatever mappings the user currently has. The handler has no way to tell a programmatic reselection from a user's pick. The IsLoaded guard only covers initialization.

I will add a _suppressTemplateSelectionApply field, following the existing _suppressBuyerRefTextChanged and _suppressCustomerExtTextChanged pattern. The save path sets it around the reload and clears it in a finally block, so an exception cannot leave it stuck. While the flag is set, the handler still calls UpdateActiveTemplateBadge so the badge reflects the new selection, then returns before applying anything. A test should check three things: saving keeps the edited mappings, the badge shows the saved template afterward, and a later manual selection still applies the template normally.